The two static helpers that start a browser-based sign-in or sign-out (`PresentAuthorizationRequest` and `PresentEndSessionRequest`) promise a concrete session class. Natively they return "some object conforming to the external-user-agent session protocol", usually of a class the binding knows nothing about. So the returned session can come back wrongly typed or fail to convert, and callers may be unable to keep it or use it later to resume or cancel the flow. These methods should return the session through its protocol type, the same way the auth-state presentation API returns it, so the session handle is always usable.

Both static methods build a block from the managed callback and send the selector to `class_ptr`. They then wrap the returned pointer with `Runtime.GetNSObject<OIDExternalUserAgentSession>`. That assumes the native object is an instance of a bound class called `OIDExternalUserAgentSession`. In the Objective-C API this return value is a protocol-typed `id`, not a class. The real object is whatever private session class the library creates.

That mismatch is the cause. `GetNSObject<T>` needs the runtime to map the handle to T. If the object's class is not T or a subclass, the typed lookup can fail or produce a wrapper that doesn't reflect the object. Callers need this session later, probably to pass an incoming redirect URL back into it or to cancel it. A broken wrapper therefore stops the whole flow, not just a cosmetic typing issue.

The fix is to make both return types `IOIDExternalUserAgentSession`, the protocol interface. The wrapping then goes through `Runtime.GetINativeObject<IOIDExternalUserAgentSession>(handle, false)`. That call can give back a protocol wrapper for any conforming object, whatever its class. The `false` means we don't take an extra ownership claim on a handle the method didn't hand us retained. This matches the new `OIDAuthState.AuthStateByPresentingAuthorizationRequest`, which already returns `IOIDExternalUserAgentSession` the same way. The APIs that start a flow should agree on the session type.

I could keep the concrete class and teach the runtime about the private native class. That would depend on implementation details of the native library, which may change. The interface route is what the binding generator does for protocol-typed returns, so the hand-edited code stays close to what it would produce. The block handling stays as it is. The block literal is set up before the call and cleaned up after, and the native side keeps its own copy for the later callback.

Edge cases: if the native call returns nil, `GetINativeObject` returns null and the method returns null, which is fine. The argument null checks stay the same. Changing the public return type from a class to an interface breaks source and binary compatibility for anyone who stored the result in a variable of the concrete type. Other code in the project that consumes these methods needs a look. That probably includes a stored "current session" field somewhere, maybe in the state manager or an app delegate that forwards redirect URLs. It should hold the interface type. The API definition for these methods should also declare the protocol return, so regeneration doesn't put the class back. Whether the concrete `OIDExternalUserAgentSession` class binding is still needed at all is worth checking.

A test should call each method with a stub external user agent and check that the result is non-null and implements `IOIDExternalUserAgentSession`. It should then call a protocol member on it without an invalid-cast exception. It should also confirm the callback still fires once the flow ends, so the block lifetime is unaffected. A nil-return case should give back null rather than throwing.